In the player build, tapping an expansion sign does not bring up the expansion slider. A player cannot see what an expansion needs or is locked behind, cannot buy the missing parts, and cannot start expanding from the sign. A sign that is already expanding also has no slider for its timer, quick serve or speed-up. Tapping a sign should open its slider the way other tapped objects do. Pressing Expand should add the expansion and start its timer, and an expanding sign should show its progress. This way the whole expansion flow can be exercised in the running player, not only through a controller built by hand in a unit test.

This builder creates the pooled, art-free views the player uses when something is selected. It already makes the storage-full slider, the parts-needed item cells and the raw-goods active slider. Each follows the same pattern: an inactive root, a ReusableView, the view component, SetChildFields to fill its serialized references, and Press to wire buttons to the view's handlers. Nothing is built for AppExpansionView or AppExpansionProgressView. So even when a sign is tapped, there is probably no view of either type in the pool to show. That is why the expansion flow only works in a unit test that makes an AppExpansionViewController by hand and calls OnExpandTapped directly.

I will add two builders next to the raw-goods one and parent both under the pooled container alongside the storage-full slider. ExpansionSlider fills every field the view reads: the locked and unlocked sub-views, the requirement and "meets" views, the part and city-hall containers, the texts, and the buy-all button. It wires Expand, Info and CityHallUpgrade to OnExpandTapped, OnInfoTapped and OnCityHallUpgradeTapped. The buy-all button is itself one of the view's fields, so I look it up by the field's child name, _buyAllButton, rather than making a separate child. I also give it a TweenController, since the view probably animates that button. ExpansionProgressSlider does the same for the name, the images, the progress bar, the timer and the two buttons. Its quick-serve and speed-up buttons are field children found by name and pressed to OnQuickServeTapped and OnSpeedUpTapped. I could reuse the raw-goods progress slider for the timer, but the expansion views are different components with different fields, so building them separately is simpler.

The slider alone is not enough. The sign needs a BoxCollider and a SelectableObject so a tap actually selects it. The HUD's view manager also has to be registered, renamed to HUDViewManager, so a selection has somewhere to show the slider. I still need to check that the view's bindings don't read any child I haven't named.

A player-level test should replace the hand-built Job14 unit test. It sets up a quest that unlocks expansion 1, taps the sign, and presses ExpandButton on the shown AppExpansionView. It then checks that exactly one AddExpansionChangeEventMessage for that expansion is sent and that the sign's animator is in the "Expanding" state. It deselects at the end.